Some local variables in the skinner box handler have misleading or inconsistent names. In the coin-pack purchase setup, a captured package object is called `packageId` even though it holds the whole package, not an id. In the chest-count refresh, locals use an underscore prefix (`_boxCount`, `_leftBoxCount`, `_boxActivityDelay`), which this class uses for fields, and the countdown temporary is called `t_seconds`. This makes the code harder to read and locals easy to mistake for fields. Please rename these locals to clear, conventional camelCase names without changing any behavior.

Right now, when the handler builds one UI item per coin package, it copies the loop variable `packageInfo` into a local named `packageId`. That copy matters because it gives each button's click closure its own package. The closure then reads `packageId.id` for `PurchaseCoinPack` and `packageId.info.SkinnerBoxId` for `PurchaseBox`, and passes the whole object as the second argument to `PurchaseBox`. So the local holds a full package. Calling it an id is wrong and invites someone to treat it as a plain identifier.

The refresh method has a different problem. `_boxCount`, `_leftBoxCount` and `_boxActivityDelay` are method locals, but they carry the leading underscore that the class uses for fields such as `_usernameLabel`, `_rightBoghcheRemain` and `_leftBoghcheTimer`. A reader skimming the method could think these are fields set somewhere else. `t_seconds` also breaks from the camelCase used elsewhere, and the name does not say what the value means: it is the whole seconds still left on the free-chest delay, and it gets divided down into minutes and then hours.

I'll rename the captured package to `purchasePackage`. It says what the object is and why it exists. I considered just reusing `packageInfo` inside the closure, but the per-iteration copy is there on purpose, as the comment says, so each button buys its own package. Keeping a separate local with a descriptive name keeps that intent visible and protects against capture problems. The three underscore locals become `boxCount`, `leftBoxCount` and `boxActivityDelay`. For the countdown temporary I'll use `timeLeft`. It is reassigned twice, from seconds to minutes to hours, so a unit-specific name would be wrong for part of its life. A neutral name fits better.

Behavior has to stay exactly the same. The right open button is still disabled when `boxCount == 0` and enabled otherwise. When `leftBoxCount == 0`, the free-chest timer is still shown and the remaining count hidden. The h:m:s split keeps the same modulo-60 and divide-by-60 steps and leaves hours unwrapped, so the existing comment's example of 3725 seconds showing as 01:02:05 still holds. `_leftBoghcheRemain.text` is still set from the left count after the branch.

All of these are locals inside method bodies, so no other file can refer to them. I still have to update every use within each scope: both reads of `purchasePackage` inside the nested `Then` callback, and each use of `timeLeft`, so that no stale name is left behind. The compiler will catch any I miss. The field names, including the oddly spelled `Buttn` ones, are outside this cleanup, and I'll leave them alone.

A rename like this should need no new logic tests. If there is coverage, it should pin down two things. First, clicking a package button calls `PurchaseCoinPack` with that button's own package id. Second, after success, `PurchaseBox` gets that package's `SkinnerBoxId` and the same package object. A check on the timer text for a known delay, like the 3725-second case, would confirm the countdown formatting is unchanged.